The summary page builds its rows for the care-facility, pharmacy, medicine and specialty tabs on background threads. When tabs are switched quickly, or the year or month changes while a load is still running, rows from different tabs can end up mixed in the same list. The list-changed notification is also raised off the UI thread. The summary should always show exactly the rows of the selected tab for the chosen period, and the bound list should refresh reliably. Tapping a specialty row should still open nothing.

Today LoadZarizeni, LoadLekarny, LoadLeky and LoadOdbornost each start their work with Task.Factory.StartNew and TaskCreationOptions.LongRunning. Each task filters zarizeniList or lekarnyList by year, and by month when month is not 0 through WhereIf. It groups the records, rebuilds the rows and then calls OnPropertyChanged(nameof(GetReadOnlyModels)). Because every call gets its own long-running task, two loaders can run at once and fill the same backing rows together, so one tab's rows leak into another's. The property-change notification that drives the bound list also fires from a worker thread, which is not where UI bindings expect it.

I plan to run each loader body through Dispatcher.Dispatch instead. The dispatched bodies then execute one after another on the UI thread, so a rebuild finishes before the next one starts and the notification is raised where the binding lives. I am not keeping the background grouping and only marshalling the final assignment. That would still let two loaders interleave while they build rows, and the grouping is in-memory LINQ over lists that are already loaded, so doing it on the UI thread should be cheap enough. The fullyLoaded guard in LoadZarizeni stays outside the dispatched work and keeps returning early as before.

One edge case is the specialty tab. Its rows relied on the parameterless ReadOnlyModel constructor ignoring the disabled flag, which left IsEnabled false so the tap handler treated them as not tappable. That constructor is changing to set IsEnabled = !disabled, so those rows will now default to enabled. I am rewording the LoadOdbornost comment to say only that the tap handler opens no list for this tab. The tap handler itself still needs a look to confirm that it does nothing for specialty rows now that IsEnabled is true. The news page is being moved the same way, with its continuations scheduled on the UI thread's synchronization context.

A test should switch rapidly between tabs, and change the year or month, and then check that the list holds only rows for the last tab and period. It should also confirm that the GetReadOnlyModels notification arrives on the main thread, and that tapping a specialty row opens no list.